The device-level UI tests start the app with a fresh data folder, so every run boots as a first-time user. That likely puts the app on the terms-of-service and privacy-settings screens instead of the menu. Tests that go straight to the menu, opening lists, gear, the map or damage calculations, are therefore not testing those features from the app's normal state. The tests should boot the app as a returning user who has already accepted the terms and seen the privacy settings, so it opens on the first page of its menu.

Every test here builds its phone with Phone.Start and a data folder. The list tests share _dataFolder, and the start, map and damage tests each use a fresh temp folder named with a Guid. Then they call phone.Menu or an Open helper and tap an entry. Nothing seeds the stored preferences first. The app probably treats the empty folder as a first launch and shows its terms-of-service and privacy onboarding. That gets in the way of every menu-driven step.

I want one place that prepares a returning user before the device starts. The change is a small TestApp.Start(dataFolder) in the tests project. It creates the folder, writes a preferences.json with TermsOfServiceAccepted and DataPrivacySettingsShown set to true, and then hands off to Phone.Start. I keep the seeding out of Phone itself. Phone lives in the device host and should stay a neutral harness, and a future test may want to exercise the onboarding flow on a fresh folder. I also don't want to repeat the preferences write in each test class. The property names in the file must match what the app reads from preferences.json, and I should confirm that against the settings code.

One edge case matters in AchievementMarkedDoneCountsAndStays. It quits the phone and restarts on the same folder to check that the completed count persists. By then the app has probably rewritten preferences.json with its own state, so TestApp.Start only writes the file when it doesn't already exist. Overwriting it could wipe settings the restarted app is expected to keep. The same check keeps the shared _dataFolder in the list tests from being reset between tests. Directory.CreateDirectory does nothing if the folder already exists, so the restart case is fine there too.

Every call to Phone.Start in these tests switches to TestApp.Start. That covers StartPaid, the enemies, drops, achievements and locked-list tests in this file, and the gear, start-menu, map and damage tests elsewhere. Otherwise the test classes stay as they were: StartPaid still sets PurchasedUnlocks after the start, and the mode test still sets ActiveMode. The existing assertions check that the menu opens its entries, such as "Damage calculations", and that the screen title is correct. They already pin the outcome down, because they fail if the app lands on onboarding instead of the menu.